The minimap has two problems. First, every time the map, entity or resource layer is rebuilt, a new texture and sprite are made and the old ones are never released. Over a long session with frequent refreshes, memory keeps growing. Second, on maps that are not square, markers for world positions appear in the wrong place vertically, because the map origin along z is worked out from the horizontal size. I want rebuilds to stop leaking, and markers to line up correctly on rectangular maps.

Each of the three rebuild paths assigns a fresh Texture2D to mapTexture, entityTexture or resourceTexture, sized from mapNav.mapHorizontalSize and mapNav.mapVerticalSize. Each then presumably wraps it in a sprite stored in mapSprite, entitySprite or resourceSprite. Texture2D and Sprite are native Unity objects, so overwriting the field does not free the old instance. It stays alive until something like Resources.UnloadUnusedAssets runs. The fix I'll use is to Destroy the existing sprite and then the existing texture just before each new texture is made. I'll place this after the early returns for missing images, so nothing is torn down when the rebuild is skipped. I destroy the sprite first because it points at the texture. The image component will briefly hold a destroyed sprite, but it is reassigned later in the same call, so that should not show. I'd rather do this than reuse one texture and call Reinitialize or Resize, because the map size can probably change between rebuilds, and the creation code then stays as it is. Destroy is deferred to the end of the frame, which is fine here.

The world-to-minimap conversion computes halfSize from mapHorizontalSize and uses it for both the x and z offsets of mapOrigin. On a square map that is harmless. On a rectangular map the z origin is off by half the size difference times tileSize. I'll add a separate halfSizeZ from mapVerticalSize and use it for z. Like the existing line, it uses integer division, so the half-tile shift for odd sizes also applies on z, and the two axes stay consistent. tileMapRatio still uses only mapTexture.width against mapRect.sizeDelta.x. That is correct only if the rect keeps the texture's aspect ratio, and that still needs a look.

A test should pin two things down. Repeated rebuilds must not increase the live Texture2D or Sprite count. On, for example, a 200 by 100 map, the manager's position must map to the minimap centre.